Deferred (scheduled) VKontakte wall posts lose their photos and their location. The user can attach images and a check-in to a post that is scheduled for later, but only the text and the publish time reach VK. Scheduled posts should carry the same photo attachments and coordinates that an immediate wall post gets. Without that, anything scheduled with pictures or a place appears on the wall stripped down to plain text.

Today DeferredPost builds a wall.post URL from only owner_id, the escaped message and publish_date. It then hands that URL to Request with the "SendDeferredPostOnWall" tag. It has no parameters for photos or coordinates. So even though the sender already collects bytePhotosList, fileNamesList, mediaItems, latitude and longitude, none of that can reach VK.

I want the deferred call to match how PostOnWall builds its request, so I am adding optional parameters at the end of the signature. Existing callers keep compiling, and the defaults keep the current behaviour. When file names are present, the attachments string comes from the existing GetAttachmentsString helper with the photo bytes and ownerId, so upload logic is not duplicated. The check-in becomes "&lat=…&long=…" only when both values are non-blank. If either is missing I send no coordinates, not half of them. An empty attachments string adds no "&attachments=" parameter at all.

On the sender side, the coordinates must be formatted with the invariant culture. A comma decimal separator would break the query. The sender also needs to merge mediaItems' file names and thumbnails into the lists it passes here. I should check that the text is not escaped twice: EscapeParameter already encodes '#', so the manual "%23" replacement probably goes. A test should check three cases. With photos and coordinates, the URL carries attachments, lat and long. With nulls or blanks, it matches the current URL exactly. Having only one coordinate adds no check-in.